The Dashboard add-in registers its menu and nav-bar items with bare numeric IDs, for example 3373 for the Add Announcement menu entry. These numbers are spread across several files and their meaning is unclear. Each ID should be named in one place so it is easy to read and hard to duplicate by accident.

Right now the home-page menu builder calls `fileNew.Add("File.AddAnnouncement", 3373, Resources.NewAnnouncement)`. The 3373 is a literal, and nothing nearby says what it identifies. The same habit shows up elsewhere: 3377 for the announcement nav-bar item, 396 for View.Refresh, 523 and 4739 for the Print KPI menu and nav-bar entries. With the numbers scattered like this, a reader has to search the whole add-in to see which IDs are taken, and a new collision would be easy to miss.

I'm collecting them as named constants grouped by screen. The home page IDs go in `HomePageMenuBarKeys` (`AddAnnouncementId`, `AddAnnouncementNavBarId`, `RefreshHomePageId`) and the dashboard IDs in `DashboardMenuBarKeys`. Each call site then uses the name instead of the number. I'm not moving IDs into resources or config, because nothing suggests they need to vary at runtime. The constants must keep exactly the old values, since other code or saved layouts may depend on those IDs. The remaining literals, such as 427 for the tasks group, still need a look. A test should check that each constant equals its previous number and that no two constants share a value.